In the Modbus gateway's data type editor, a register's default data type comes out the same as whatever the user has already chosen. The default should reflect the register's own native data type, so users can see and restore the real default after overriding it.

Right now the editor sets DataTypeDefault from reg.DataTypeUser, the same source it uses for DataTypeUser. So the two always start out equal. Once a user has picked a different type, the "default" just repeats that override, and the original type is lost in the editor. The label next to it already uses the register's real type: DataTypeLabel is looked up from (int)reg.SizeInfo.DataType, falling back to "unknown". So the default and the label disagree whenever an override exists. The fix is to take DataTypeDefault from (int)reg.SizeInfo.DataType, the same cast the label lookup uses. DataTypeUser and DataTypeManual stay as they are.

One edge case is a SizeInfo.DataType whose code is not in DataTypeList. The label shows "unknown", but the default still carries that raw code. I should probably check how the editor renders or resets to a default that is not in the list. Any code that compares DataTypeDefault with DataTypeUser to detect a change also needs a look, since the two now start out different. A test should build a register whose DataTypeUser differs from SizeInfo.DataType, then assert that DataTypeDefault equals the SizeInfo value and DataTypeUser keeps the user's choice.